The authentication-status handler in the gateway module copies STATUS into a throwaway local before checking it against 1, 2 and 3. The copy adds nothing and makes the module noisier than the rest of the code base. It should read plainly, with identical pending, success and failure outputs.

The handler first reads STATUS into the local int authStatus, then compares that local against 1, 2 and 3. A value of 1 sets AUTHPENDING to 1. A value of 2 calls Functions.Pulse(100, AUTHSUCCESS), and 3 does the same for AUTHFAILURE. The local is only an alias, and it breaks from the surrounding style, where each branch tests its input straight through Functions.TestForTrue. I am tidying the same kind of clutter elsewhere, such as redundant default initialisers and unused locals, so I will compare STATUS directly in each branch and drop the local.

The main difference is that STATUS may now be read up to three times instead of once. I need to confirm it is probably a value fixed for the duration of the call and not something another thread updates mid-evaluation. If STATUS is an unsigned type, comparing it to small integer literals gives the same result as comparing the widened int copy. A test should check that 1 raises AUTHPENDING, that 2 and 3 pulse the correct output, and that any other value drives none of the three.